Devices exported to an .edf archive cannot be imported back through the device import window. The export writes the archive with one password and the import opens it with a different one, so every import of an exported file fails. Exporting and importing should work as a round trip, so device lists can be moved between installations.

Today the export deletes any existing file at the chosen path, opens a new ZipFile there, sets a password literal inline, adds the devices XML at the archive root and saves. The import in SelectAdd reads the archive with its own, different password literal, checks each entry path and extracts it. Because the two literals were never tied together, the import cannot open what the export writes. I'll put one internal constant, ArchivePassword, on ExportDevice and have both sides use it. That way they cannot drift apart again.

WebServerService already declares Compression and Decompression as stubs. Rather than fix the two inline blocks separately, I'll implement those helpers and call them from both windows. Compression starts a fresh archive with entries at the root, and Decompression keeps the per-entry path check. The export does not look at Compression's return value, so I'll check whether a missing XML needs handling there. A test should export with the constant, import with it, and compare the contents. It should also show that a wrong password throws BadPasswordException.